The job-detail HTML pages are built with the shared heading and list helpers, but each page refers to heading levels, list kinds and the "no result handling" default by different enum names. This page uses `LEVEL_2`/`LEVEL_3`, `UNORDERED_LIST` and `DONT`, while other pages use names like `HEAD2`, `MINOR` or `GROUP_LIST`. The helpers are moving to one set of names that match the HTML tags (`H2`, `H3`, `UL`) plus `NONE` for the handler default. This page must build against them and render exactly the same output as now.

This page builds its HTML in several steps. It writes the job-name heading at level 2 and gives it a four-digit padded JobID as its id. It writes a footer list and a contents list, both unordered. It writes three level-3 "Caption" headings, one each for the detail table, the alert-mail addresses and the job settings. It also builds a settings table whose columns depend on a switch over `CResultHandler.EResultHandlerDefault`. Every one of these calls names an enum member: `EHeadLineType.LEVEL_2`, `EHeadLineType.LEVEL_3`, `EListType.UNORDERED_LIST` and `EResultHandlerDefault.DONT`.

Those names are the problem. Each job-page class uses its own vocabulary for the same concept. Sibling pages say `HEAD2`/`HEAD3`, `MINOR`/`NORMAL`, `GROUP_LIST`, `PLAIN` or `HYPERLINK`, and all of them mean "h2", "h3" or "ul". The helper enums are being reduced to one set named after the tags. Once the old members are gone, this file stops compiling. So I am moving every reference here to `H2`, `H3` and `UL`, and the handler default to `NONE`.

One alternative is to keep the old names as aliases on the enums. That would let the file build untouched, but it keeps several spellings for one thing, and that split is the reason for this work in the first place. The other option is to add a local mapping in this file, and that just moves the inconsistency somewhere else. Renaming at the call sites is the simplest fix, and it matches what the other pages are getting.

I have to translate each member by meaning, not by position. `LEVEL_2` becomes `H2` for the job-name title. `LEVEL_3` becomes `H3` for the three captions. `UNORDERED_LIST` becomes `UL` for both lists. The switch case needs the most care. The comment there warns that a missing case leaves the row one cell short and shifts the columns after it. So `NONE` must be the value that means the old "don't handle" default, the one that makes the page print the interval. It must not become a catch-all that some other value falls into. I still need to check the enum definition to confirm this. Another page is getting a similar rename in which a template-loader result changes from `NONE` to `SUCCESS`, so the meaning of `NONE` differs from enum to enum. I also want to check that no other case in that switch still uses an old member name.

Nothing else on this page should change. The heading id stays in the four-digit "{0:D4}"/"0000" form, and the footer's back-to-top link must keep the same form. The "JobID-ID" ids on the captions still have to match the contents-list links built in `SetContentsList`. None of these format strings depend on the enum rename, so I am leaving them as they are. Other job pages are being updated the same way, and some of them drop `using` directives that are no longer needed. This file's imports probably need a look too.

A test should render a job page, say JobID 7, and check several things. It should find an `h2` with id "0007" holding the encoded "＜name＞". The footer should be a `ul` with class "Footer" whose top link targets "#0007". The contents list should be a `ul` with class "Contentslist". Each of the three `h3` captions should carry the id its contents link points to. The test should also render a job whose result handler uses the default that used to be `DONT` and check that the interval cell appears and that the row keeps its full column count.